Machines in the simulator keep their live component state to themselves. Other parts of the simulator (displays, instructors, recorders) have no shared place to read a vehicle's values from each frame. Every vehicle should publish its component values to a scene-wide data bus, and it should still work when no bus is installed.

Today Vehicle collects its IVehicleComponent array, injects dependencies into each component, then calls InitWithDependencies, OnUpdate in Update and Shutdown on teardown. Nothing leaves the vehicle. A bus service is now bound as a singleton in the scene installer, and per-component writers can be discovered by reflection. So Vehicle is the natural owner: it knows its components, and as an IContainer it can hand itself to the writer factories. I inject IDataBusService with Optional = true. Vehicles built outside a Zenject context, such as bare test objects or scenes without the installer, then keep working. BusWriters does nothing when the bus is null.

I build the writers after InitWithDependencies, so components are fully wired before a writer reads them. I write once per Update, after the components' OnUpdate, so the values reflect that frame. I dispose the writers after Shutdown. The null-conditional calls cover Update or teardown running before init. A test should check that values reach the bus from a scene context and that a vehicle without one runs without errors.